The CMW270 NB-IoT meter driver misbehaves in several places. Downlink waits time out almost at once. The EIS search keeps running after it has already settled on the worst-EIS threshold. The tail adjustment is computed from a search minimum that was never found. Throughput readings come back inverted when the meter is not in BLER mode. The paging check reports failure on the wrong condition. Uplink correction aborts when it should retry. I want sensitivity, throughput and paging results that match what the instrument actually did, and waits long enough to complete.

Several independent defects sit in this driver. The field dlMsTmt is 30. It is probably consumed as milliseconds, so 30 is far too short for a downlink measurement, and 30000 matches the intent of a 30-second timeout. I still need to check its uses. In the EIS search, when ah + ai exceeds worstEISThreshold, sens is set to the threshold, but `break` only leaves the inner switch or loop. Execution then carries on into the tail calculation and the GetEisEdgePwr path, which overwrite sens. Jumping to the existing `skip` label keeps the threshold result. Separately, sRngDt uses (sRngMax - sRngMin)/2 even when sRngMin still holds the NeedFix sentinel. I'll guard it with Utils.NE(sRngMin, NeedFix) so the tail collapses to 0 in that case.

For throughput, bler1tput ends up as a raw figure regardless of mode. The fallback branch sets it to 100 or 0 depending on isBLER. But when isBLER is false the caller expects throughput, i.e. 100 minus BLER. Applying that complement once, after both the measured and fallback paths, keeps the two consistent. The fallback of 0 for non-BLER then becomes 100, which I need to confirm is the intended meaning of "no BLER measured".

In the paging wait, the check after the loop tests t <= 0. It also never sets isOK to false, so it returned a message with a success flag. What matters is whether the cell is still transient, so the test becomes rlt and isOK is cleared. In the uplink loop, CorrectUplinkStatus can report not-OK while setting rlt to request another correction pass. Returning early there skips the retry, so I'll return only when it is not OK and rlt is false. Tests should pin down each of these: the threshold exit keeping sens, the tail being 0 when the NeedFix sentinel is present, the throughput complement, the paging failure flag, and the uplink retry.